The cable label for a panel group prints the wrong size for fractional sections of 1 mm² and above: 2.5 mm² comes out as "3" (or "2") instead of "2,5". Cable descriptions should show the real section, in ru-RU format, so panel schedules match the actual cable.

Right now PanelCableTable.Cable formats CableSectionMm2 with "0.#" only when it is below 1. Every other value goes through "0", which rounds away the fraction. That is fine for 16 or 185, but common sections like 1.5 and 2.5 get rounded to whole numbers, so the printed cable is wrong. The split assumed only sub-1 sections are fractional, and that assumption is false.

I could widen the condition, or use "0.#" for every value. But "0.#" still drops a second decimal, for example 0.75. Plain s.ToString(Ru) prints the value as stored, with a comma separator and no trailing zeros. That gives "0,5", "2,5" and "16", which is what I want. I'll update the comment to say this. The "?" for a missing section and the wire count stay as they are. Tests should pin 0.5, 1.5, 2.5, 16 and 185, a null section giving "?", and the parallel form.